The boat controls and audio code have placeholder local names that make it hard to read. Examples are c1 for a trigger collider, rr and q for angles, toggle for a filter frequency, x for a volume, and single-use temporaries like psus and am. Reading the engine lever code means working out what each of these holds. The wanted result is that these locals and parameters read for what they are. Behaviour must stay identical, with no change to the throttle, wheel, trigger sizing or audio values.

In the engine lever script, each found model gets a BoxCollider stored as c1. It is made a trigger and its size is scaled 10× on x, 3× on y and 5× on z. During a drag, the clamped lever angle is held in rr and then divided by MaxThrottleAngle to get the normalized bind value. SetObjectRotation takes the angle as q, builds a temporary Vector3 from it plus the current y and z euler angles, and assigns that to the transform. None of these names say anything. I'll rename c1 to trigger, and use angle for both rr and q.

In SetObjectRotation, the temporary vector is used exactly once, so I'll assign the new Vector3 straight to eulerAngles. That keeps x set to the angle and y and z read from the current transform, so the result is the same. I'm keeping the engineIdx and GameObject parameters as they are, because callers pass them positionally and a parameter rename only touches the method body. Since the change is purely cosmetic, I'm not touching the clamp bounds, the sign flip on v.x, or the order of operations.

The same pattern shows up in the wheel script, the scratch and fender-squeeze players and the audio manager, so I'll apply the same naming there to keep things consistent. I'll also inline the single-use Motors[0] locals. A test should confirm that trigger sizes, normalized throttle and rudder values, and euler angles after SetObjectRotation match their current values for the same inputs.